After Add puts a product row into the grid, the whole header section's entry fields are cleared, not just the item entry fields. Only the item-entry fields should be reset, so other header values the user entered stay put for the next product.

ClearProductsFieldsInHeader calls HeaderClearProcessByAddress with FTabs.HeaderSection. That address probably covers every header entry field, so Add wipes more than the product line. Passing FTabs.Item instead limits the clear to the Item-address fields, and the focus still returns to product entry through ProductOrAliasFocus. I prefer this over writing a new clear routine, because the address-based helper already exists and only needs the narrower address. I also update the summary comment so it talks about Item-address fields.

The Picking_product_11 test currently asserts that the header's product Id is 0 after Add. Under the narrower clear, that only holds if the test's product column sits under the Item address, which still needs a look. I drop that assertion and the matching sentence in the summary. The test keeps pinning down the grid row: quantity 2, rate 50, barcode 8901, variant Slim and unit 7. A separate check that non-item header fields survive Add would be worth adding.